Several local variables and fields across the course screens have meaningless names, such as the date value used to decide whether a stored flash-card list number has lapsed. The purpose of this code is hard to follow. Readers should understand it from the names alone, and behaviour must stay exactly the same.

In this method, `yJ` holds a number built from the current date: `dts.Year + dts.Month * 30 + dts.Day`. For each DBFlash entry, when `dbprofile[0][1]` is not "0" and `dbprofile[0][0]` is not empty, the code parses that stored value into `ListNumber`. If `yJ >= ListNumber`, it resets `ListNumber` to 0. So the variable is really "today" expressed in the same scale as the stored value, and the name `yJ` hides that. I am renaming it to `today`. That reads naturally in the comparison and describes what the value is. I am not touching the arithmetic or the comparison, because this is a pure rename and any change to how the date value is derived belongs in its own task.

The same cleanup applies elsewhere. `nnnn` becomes `runningServices`, `wTODO` becomes `friendAnswer`, and `intentissuesbackNEW` becomes `backIntent`. Every use of each name has to change together, or the build breaks. `today` is local to this method, so nothing outside it should depend on the name, though I will still search to confirm. There is no logic to test beyond a clean build and the existing behaviour staying identical.